Winning the cup race (level 5) of the highest unlocked world in good enough time does not open the next world. The player stays stuck even though the world screen's badge suggests the next world should open. The wanted behaviour: the next world opens at its level 1. The player returns to the world selection with a congratulation popup. The unlocked world count is kept with the user.

Today `UnlockNextLevel` only bumps `UnlockLevels` and saves it. Then it copies `totalLevels` into `UserState` and saves the user. Nothing ever raises `UnlockWorlds`, so winning world 1's cup leaves world 2 locked. `SetUnlockWorlds` exists, but it only logs and saves the model without assigning the new worlds and levels. I need it to actually set `UnlockWorlds` and `UnlockLevels` before saving. In `UnlockNextLevel` I'll handle the case where `CurrentLevelNo` is 5, the current world is the highest unlocked one, and there is a next world. In that case I compare the best score to `worldsList[currentWorld].Levels[4].LevelTimeUpperLimit`, which is the next world's cup limit, matching what the badge shows. If the score is at or under that limit, I call `SetUnlockWorlds(currentWorld + 1, 1)` and run the "WorldSelection" scene.

I'm keeping the existing level bump before this check. Resetting the levels to 1 afterwards means the bump doesn't matter here. `totalWords` should mirror `UnlockWorlds` alongside `totalLevels`. The congratulation popup probably comes from the world selection scene's own handling, which still needs a look.

A test should download world 2 and set levels to 5 and the current level to 5. It saves a W1L5 score of 80 and calls `UnlockNextLevel`. It then expects "WorldSelection", a popup starting with "Congratulation", and `totalWords` of 2. Finally, world 2's first level should be unlocked and lead to the Garage with `worldId` 2.